Errors during XML serialization and deserialization of the table are silently swallowed. A failed export can return a half-built node that looks valid, and a failed import leaves no trace. Failures should be logged, and a failed export should return nothing instead of a partial node.

Right now the method that builds the XML node wraps everything in a try with an empty catch(Exception). If anything throws partway through building columns or rows, returnValue still holds whatever was appended so far, and the caller gets it back as though it were complete. XMLNodeSet has the same empty catch. It returns false, but nobody can tell why, and the table is left partial. That behaviour is documented in its summary.

I'll catch the exception in both methods and pass it to ZalriLor.Core.Instance.LogError so failures leave a record. In the getter I'll also set returnValue to null, so a broken export can't pass for a good one. Callers probably need a look to confirm they handle null. I'm not rethrowing, so the setter's contract doesn't change: the setter still returns false and still leaves a partial table, and I'll update its summary to say "logged" instead of "swallowed." Tests should check that a missing "Rows" node gives false with one logged error, and that a forced export failure returns null.